When I pick a Word template or type a templates folder in the documents screen, the folder path gets saved in all capitals. "C:\Tpl\Letter.doc" comes back as "C:\TPL\", which looks wrong in the settings and the path box. It can also break on case-sensitive locations. The folder should keep the case I gave it. The file name can stay upper-cased as it is today.

Right now the template folder is stored upper-cased in two places. After CreateWordObject succeeds, the code takes IO.Path.GetDirectoryName(sFileName), trims it, calls ToUpper, adds back the trailing backslash and stores it in Main.US.LsPathFileWordTemplates. TxTemplatesPathLostFocus also upper-cases the box text before it stores it. The ToUpper calls on the folder are the whole cause. I drop them in both places and keep Trim. LsSavedFileWordTemplate keeps its ToUpper, because the request is only about the folder, and the comment in EditItem has to say that now.

The LostFocus check still compares both sides with Trim.ToUpper. So retyping the same path with different case does not count as a change and does not save or call ReLoadData. That means a folder already saved in capitals is not fixed by only changing its case in the box. Other code that reads LsPathFileWordTemplates probably builds paths from it and should be checked in case it assumed upper case. A test should confirm that picking "C:\Tpl\Letter.doc" stores "C:\Tpl\" and "LETTER.DOC", and that typing a new path keeps its case.